When a network request made from a level list item fails, nothing happens. The error callback is empty, so the player sees no message and may be left at a loading tip with no feedback. A failed request should show the error to the player.

In XUILoadItem, each request call takes a success callback, an error callback that receives `e`, and a builder for the outgoing message. The success paths end with `UITipsWindow.Instance.Shut()`. The error lambdas are empty: one is a block with nothing in it, and the other is `(e) => { }`. So the error is swallowed. Any loading tip opened for the request probably stays on screen or just vanishes, and the player gets no explanation.

I'll fill both error callbacks with `UITipsWindow.Instance.ShowDialog(e, true)`. The same call is going into the matching empty handlers in the shop, level details, user info, activity and level particulars code, so this file should do the same and the behaviour stays consistent. I'm not adding per-call messages here because `e` already carries the error text. I still need to check that `ShowDialog` with `true` replaces or closes any open loading indicator. A test should force a failing request and confirm that the dialog shows `e`.